The doc comments on the Rel and Href setters of access groups and access levels say that assigning them writes through to a shared template and affects later reads. That is not true, and it misleads callers. The comments should describe what assignment actually does.

Rel is read from the GetAccessGroups template (GetAccessLevels for access levels). Href is rebuilt from Token on every read via the GetAccessGroup or GetAccessLevel template. The setters write into the template, and each read of a template builds a new Link. So an assignment only changes that fresh copy. It does not change this object's next read, later template reads, or any other access group or level. The current wording warns about a shared side effect that cannot happen, and it says nothing about the real outcome.

I am changing only the summaries, in both the access-group and access-level types, so the two stay consistent. The getters and setters stay as they are. A test should assign Rel and Href on one instance and check two things: a second instance still reads the template values, and a new template read is unaffected.